When a marriage keepsake reaches the top level (10), the keepsake panel still treats it as upgradable. It shows an upgrade cost with required and owned item counts, plus a progress bar, even though no further upgrade exists. At the maximum level the panel should show no upgrade cost and no progress, so players are not led to believe they can keep upgrading.

In MarriageKeepsakePanel, the block that fills in the upgrade-cost label and the related progress display runs when sweetHeartLevel <= 10. That label shows required over owned counts and turns red when fewer items are owned than needed. Because of the `<=`, level 10 also enters the block and gets an "upgrade to next level" display, although 10 is the top. Changing the condition to `sweetHeartLevel < 10` keeps levels below 10 as they are and leaves level 10 on the path that shows no cost. I still need to check that the else path, or whatever runs when the block is skipped, actually hides the cost label and the progress bar rather than leaving stale values from an earlier level.

For the test in JobTests10, I'll add a marryconsumetool entry for "10" so that, before the fix, the level-10 lookup finds data and the wrong display would actually appear. Without that entry the test could pass for the wrong reason. I'll then send keepsake_level = 10 over the 50101407 message, wait until "+10" is shown, and assert that the ProgressBar named "progressbar" is inactive.